On a client, the run card shows no stage times, no best multikill and no peak difficulty, though the host's card has them all. The tracker ties what it watches to a run by its seed, and only the host's run holds the real seed. A client's run reads 0, while the end-of-run report carries the host's seed, so the two never match. The tracker should recognise the run by something every player shares, so that clients get the same card details as the host.

RunTracker keeps one Record at a time. Today that record is keyed by `run.seed`. A record is made in OnRunStart, and OnStageStart starts a fresh one when the seed differs. Poll skips its work unless the record's seed matches the current run's. Holds lets Stages, BestMultikill and PeakDifficulty answer only when `record.seed == report.seed`. On a client, `Run.seed` probably reads 0, because the host keeps it to itself, while the report arrives with the host's seed. So Holds fails and every query comes back empty. Tracking during play is fine, since the record and the run agree on 0. It is the final comparison against the report that breaks.

I will key the record on the run's unique id instead, from `run.GetUniqueId()`, and compare that with `report.runGuid`. The id is shared with every player, which makes it a better key than syncing the seed to clients: it names the run without exposing anything the host means to keep private. The same swap has to happen in all four places: OnRunStart, OnStageStart, Poll and Holds. Otherwise a record could be made under one key and checked under the other. The class comment should also say the record is now known by the id.

The example that builds a RunReport by hand needs to set `runGuid` from the run, or its card would come out empty. The test should pin down both sides. A report whose seed differs from the run's must still return its stages. A report with a different `runGuid` must give no stages, a best multikill of 0 and no peak difficulty.